The network client drops or corrupts traffic in several situations. A large packet that arrives split across receives can overflow the stream buffer, and then the bytes already received are thrown away. After a disconnect or a network error, leftover partial bytes are carried into the next connection. Connecting to chat more than once causes incoming chat data to be handled more than once. And if a send fails straight away, that packet type can stay blocked for good. Packets should reassemble correctly, reconnects should start clean, and failed sends should not lock out later sends.

Today `readBuffer` and `chatBuffer` are each 10 KB. `OnReceived` rejects any chunk with `length > readBuffer.Length - m_readByte`, and when it does it resets `m_readByte` to 0. A packet near the 10 KB maximum can sit partly in the buffer, waiting for its end. If the next receive chunk is as large as a full Client chunk (8 KB), that check fails even though the stream is valid, and the partial packet is lost. The worst valid case is the largest packet less one byte still buffered, plus one whole chunk. That comes to just under 18 KB, so I am sizing both buffers to 18 KB. I am not making the chunk-size check smarter, because the buffer simply has to hold that worst case. I am keeping the overflow rejection as a guard and only making its comment match the new size.

The disconnect and error handlers already reset both clients, the dispatcher and the protocol checkers. They do not touch `m_readByte` or `m_chatReadByte`, though. Bytes from a half-received packet therefore stay at the front of the buffer, and the first bytes of a fresh connection get appended to them, which misframes everything after that. I am zeroing both counters in both handlers next to the other resets. Dropping a partial packet at that point is correct, because it belongs to a connection that no longer exists.

The chat connect path adds `OnConnected` and `OnReceivedChat` to `m_clientChat` with `+=` every time it runs. Chat has no disconnect or error handler of its own to clear those handlers. A second connect to chat, with no main-connection reset in between, therefore leaves two subscriptions, and each received chat chunk is processed twice. Calling `m_clientChat.Reset()` just before adding the handlers keeps exactly one subscription each. This relies on `Reset` clearing the handler delegates. The disconnect path already calls it, which suggests it does, but I still need to confirm that.

In `Send`, `checker.canSend = false` is the last statement and runs after `SendAuth` and the other send calls. If a send fails right away and the error handler runs inside that call, `InitProcolChecker` reopens every gate. The trailing assignment then closes this one again, and since no response will arrive, the type stays blocked until the next reset. So I am reading `canSend` into a local, closing the gate before any sending, and testing the local in the `else if` branch. The behaviour stays the same for duplicable types and for skipped sends, because they still end up closed. Only the order changes, so an error reset now wins.

Tests should feed a stream made of a large packet split so that a full 8 KB chunk follows a nearly complete packet, and check that it reassembles without the overflow reset. They should also check that after a disconnect or error both read counters are zero and the next packet parses on its own. Calling the chat connect twice should lead to exactly one `OnReceivedChat` call per chunk. Finally, a send whose transport throws, and so triggers the error handler, should leave that type's gate open.